Every test class that drives the game repeats the same setup: it captures console output, boots the game scene, runs the title's login sequence with a settle after each step, and restores stdout on dispose. This boilerplate should live in one shared place, so test classes stop drifting apart and new ones stay short.

Today CharaBoxTests, like BoxFlowTests, GachaTests, DeckTests and the others, declares its own _log StringWriter and _stdout. Its constructor redirects Console to _log, calls Host.Scenes.Game, then RequestInitialize, RequestCheckMasterData and ReceiveGetPlayerInfo with a Settle after each. Its Dispose only restores stdout. Several classes also copy a Log helper, and some end by terminating every box, even though the Stage constructor already terminates them at the start of each test. I will move the capture into Stage: redirect in its constructor, restore in its Dispose, and expose Log there. The boot-and-login sequence becomes a protected static helper, not part of the Stage constructor, because WebTests, TitleTests and FlowTests do not log in.

With that, CharaBoxTests' constructor just calls the helper and its Dispose override goes away. FlowTests keeps its own string[] Log, which now hides the base one, so I should check it still reads the shared _log. Tests should show captured output still reaches Log() and stdout is restored even when Stage's assertion fails. Right now Dispose restores it before Assert.Empty runs, so that already holds.